The trigger tracker stores its per-object colliders in a field called `dict`, and its lookup helper takes a parameter called `t`. These names say nothing about their purpose, which makes the class harder to read and maintain. Give them descriptive names without changing behaviour.

The class keeps a `Dictionary<T, List<Collider>>` so that an object with several colliders is reported once, as its summary comment says. The field is called `dict` and `GetEntryFor` takes `T t`. Neither name says what is stored, so a reader has to go back to the comment. I'll rename the field to `collidersInside`, which matches "currently inside" in the doc comment, and the parameter to `obj`. This fits the naming cleanup happening in the neighbouring tween, grid and sound files.

This is a pure rename, so I won't touch the `ContainsKey`/`Add`/indexer pattern in `GetEntryFor`, even though `TryGetValue` would do one fewer lookup. Changing that would mix a behaviour edit into a readability pass. The field is private, and `GetEntryFor` holds the only other uses of `dict` in the class, so renaming those is enough for it to compile. Existing trigger tests should pass unchanged. The case worth covering is a multi-collider object that is reported once on enter and once on exit.